The dive movement code in PlayerDive carries a lot of clutter. Wherever it clamps or resets the player's position or sets the head rotation, it declares throwaway locals, does chained assignments into variables nobody reads, and uses odd names like X_curly2. This clutter makes a simple "copy vector, change one component, write it back" pattern hard to follow, and it produces compiler warnings about unused variables. Clean these spots up so they read plainly. Movement, clamping and head tilt must behave exactly as they do now.

In several places in PlayerDive the code follows one pattern. It reads transform.position (or thisTransform.position, or SantaHead.eulerAngles) into a local, sets one component, and assigns the struct back. Each step is wrapped in a chained assignment that also stores the value in a spare local such as localPosition1, localY, localy, localZ, transformX or transformEulerRotation2, and none of those spares is read again. The head-tilt block is the worst case. It assigns -30 into an int X, then into X_curly2, then into a float transformX, before the value reaches the x component. That is the cause of the noise and the unused-variable warnings. The values that actually flow are correct.

I plan to keep the copy-modify-assign shape, because Unity's Vector3 is a struct and I can't write position.y directly on the property. I'll drop only the dead locals. For the head I'll use one local, headAngles, set its x to -30 and assign it back to SantaHead.eulerAngles. I considered building a fresh Vector3 in one expression. I'm not doing that, because it means repeating the other two components, and it is no clearer. I won't touch behaviour either. The z clamp to the range 0..0 looks odd but effectively pins z to 0, so I keep it as it is. The Translate and MoveMent calls and the SmoothDamp toward -7 stay unchanged.

Other files get similar dead-local cleanup, such as unused Instantiate results and stray locals, but those changes are separate. To check the result, a test or a manual play-through should confirm three things. The player's y stays clamped to -13..13 after touch movement and each frame. z stays at 0. In the non-runner falling branch, the head's x angle is -30 and the player eases toward y = -7.